The sphere map element gives wrong answers for intersection queries. Point tests and bounds tests compare against the sphere's center as if it were already in world space, so any object that isn't at the origin, or has been moved, reports wrong hits and misses. The bounds test is also wrong when the sphere lies on the negative side of a box along an axis, and when the two centers coincide. It also shrinks the box to half its real size. Both queries should give correct results for a sphere placed anywhere in the world.

Both Intersect overloads use `center` directly. That field is probably the collider's local-space center, while `point` and `bounds.center` are world-space values, so I need to transform it through `m_collider.transform.TransformPoint` first. Radius is still compared as-is, so non-uniform or scaled transforms are not handled. That still needs a look, but it is outside this fix. In the Bounds overload, the code normalizes the center difference, picks the dominant axis by comparing signed components, and divides by that signed component. A negative dominant axis gets picked wrongly, and dividing by a negative value flips the direction of the vector. I'll pick and divide by absolute values so the sign is kept and the largest component becomes ±1. That scales the direction onto the cube surface.

A zero distance would make Normalize produce zero and the divisions would produce NaN, so coincident centers should return true early. The code then multiplies by `bounds.extents * 0.5f`. Extents are already half-sizes, so that halving is wrong and I'll use the extents directly. Tests should cover a translated sphere and point, a box on the negative side of the sphere on each axis, coincident centers, and a box that overlaps only when its full extents are counted.